When the mail panel is open on a tab and a new mail list arrives, the panel does not redraw if the list's last mail belongs to the tab already showing. Stale entries and counts stay on screen. The open tab should refresh whenever a new list comes in.

Today OnMailListReciever copies MailModel.list and calls changeTab with the index of the last mail's tab, not the current tab. changeTab probably returns early when that index equals selectedIndex. So if the new list points at the tab already open, nothing is rebuilt. In the test case the friend tab keeps its "num" badge even though the friend requests are gone from the list. I will reset selectedIndex to -1 before calling changeTab so the redraw always happens. That keeps the jump-to-last-mail behaviour and avoids a separate forced-redraw path inside changeTab. The comment there needs to say this.

The test opens the mail panel and checks that the friend tab's num is active. It then removes every mail whose type / 10 == 1 and dispatches MAIL_LIST with the remaining list. That list's last mail keeps the help tab. After the dispatch, the friend tab's num object should no longer be found.